In the HTTP service, the System endpoint methods (DateFirma, RegisterDevice, Test, GetConnection) each keep their request header in a local called robotRequestHeader. Nothing about robots is involved. The name looks left over from other code, and it misleads anyone reading or extending the service. The locals should have a short, accurate name that says what they hold. This is part of a wider naming cleanup across the app, so the code reads plainly and new contributors are not confused. Behaviour must not change.

Today each of the four System methods builds an HTTPRequestHeader and passes it to Invoke. DateFirma and RegisterDevice build it from DataSource.Instance.DatabaseConnectionIdentifier and DeviceId. Test and GetConnection build it from DeviceId alone. Every method stores that header in a local named robotRequestHeader. It is unclear why "robot" is in the name, since the object is just the HTTP request header for the call. In this codebase that wording only adds noise. I'm renaming the local to header in all four methods, because the type name HTTPRequestHeader already says the rest.

I'm not pulling the header construction into a shared helper, even though the same line repeats. The two constructor overloads differ between methods, so a helper would need a flag or two variants. That goes beyond a rename and could change which identifier gets sent. The goal here is naming only. Each method's constructor arguments, HTTP verb, route string and request object stay exactly as they are. The odd spacing in the GetConnection return type stays too, so nothing unrelated changes.

The same cleanup touches other places. In the data manager, a RestApi result variable becomes response, and the GetPuncteDeLucru parameter fkAdresaContract becomes contractId. In the print jobs, itm2 becomes newLine. These are all locals or parameters, so callers are unaffected, though callers using named arguments still need a check. No new test is needed beyond the build passing. Any existing tests of these System calls should still pass unchanged, which confirms the same headers and routes go out.